The LiveList classes are full of needless temporaries and redundant assignments, such as variables set to null and then reassigned, or values copied through two locals before being returned. This makes simple getters and notification helpers hard to read and review. They should be rewritten to express their logic directly, with no change in behaviour.

In this file, the method that returns the observer's base stores Module1.GetBase(_observer) in a local, result2, and then returns it. Notify(TUpdateLinkPollRangeResponse) declares a list as null, sets it to null again, then creates it, adds the response and raises the event. Both do exactly what a direct form would do, so I return the GetBase call directly. I also build the list in one declaration, add the response and pass it to raise_LiveListChangedEvent. The null check that throws TAPIException with InvalidPointer stays in front of the return.

The sibling classes need the same cleanup: property getters that copy fields through locals, and the null tests that go through an int, a byte cast and a bool cast. Those become plain _error != null or _address != null, which give the same result. I keep the MarshalAs(UnmanagedType.U1) return attributes as they are, so marshalling is unchanged. Existing tests should keep passing. One worth pinning down is that Notify raises exactly one event, carrying a single-element list that holds the response.